In the SAT XML generator, some local variable names do not describe what they hold. The object that builds the DescAcrEntr surcharge group is called `icms`, which suggests a tax group it has nothing to do with. The element that wraps the payment entries is called `ideElement`, which suggests the identification block. Anyone reading or changing this code is misled. The names should match what each variable holds, and the generated XML must stay exactly the same.

The total-building method creates an ExpandoObject named `icms`. When `_satModel.Total` is non-null and `vAcresSubtot` is greater than zero, it gets a `vAcresSubtot` string formatted under en-US with two decimals, and it is assigned to `totalElement.DescAcrEntr`. Otherwise the total element has no children. Nothing about ICMS is involved. Likewise, the method that wraps the results of `GerarElementoPgto` creates a "pgto" XmlElement but stores it in `ideElement`, appends each payment element to it and returns it. These names were probably copied over from other builders, and they make the code read as though it handles ICMS and the ide block. I'll rename them to `descAcrEntr` and `elementoPgto`. Those names follow the XML tag each variable produces, and the same kind of cleanup is being done in the NFe `ide` builder and the report controllers.

This is a rename of locals only. The element names, the surcharge condition, the formatting and `DynamicHelper.ConvertToXml` stay untouched, so the output cannot change. Any existing test should confirm that. Specifically, a test should check that a surcharge of 12.5 still yields `DescAcrEntr/vAcresSubtot` with the value "12.50", that a zero or missing total leaves the total element empty, and that the pgto element still holds every payment entry in order. Nothing outside these methods refers to these locals.